The layout's bounding rectangle is exposed under the unclear member name `uaa`, and mesh triangles sit under `tzz`. Callers such as the adaptive surface sampler are hard to read. These members should have descriptive names so the sampling-domain code is self-explanatory.

In AdaptiveSurfaceSampler, the code reads `layout.uaa.Min` and `layout.uaa.Max` to set minU, maxU, minV and maxV. Each side is widened by twice `device.GetTolerance()`, so the lines run past the visible edge, and the result builds a flat CurveData box at `height`. Nothing about the behaviour is wrong. The problem is that `uaa` says nothing about what it is, while the usage clearly treats it as the layout's 2D bounds. I plan to rename the member to `Bounds` on the layout type. An accessor would leave the unclear name still exposed, so a rename is better. The same applies to `tzz` on MeshModel, which becomes `Triangles`.

The rename has to reach every reference. That includes CollisionTester.TestMesh and probably other callers I still need to search for. The arithmetic must not change: keep the `- 2 * tolerance` on the minimums and `+ 2 * tolerance` on the maximums. A test should check that minU through maxV still equal the bounds widened by twice the tolerance.